The network handler that receives drone launch placements from the master client unpacks its arguments into variables named index, c, ornament and part. These names do not say what the values are, which makes the handler hard to read and to match against DroneSupport.Launch. Rename them to reflect their meaning, with no change in behavior.

The handler accepts events only from the master client and requires at least four arguments. It unpacks an int, a float array of length 3 or more, and two more ints, then calls DroneSupport.Launch with the first int cast to Equipment, a Vector3 built from the array, the two remaining ints, and false. The names index, c, ornament and part are unclear. They hide that the first value is the equipment kind, the array is the launch start position, the third value is a target, and the fourth is the view id of the drone firing.

I only rename the pattern variables to kind, start, target and fromDroneViewId, and I keep every type check, the length guard and the argument order as they are. I still need to look at Launch's parameter names to confirm the new names match them. Existing tests of the handler should pass without changes, since nothing the handler does is different.